Starting a download can leave the caller waiting forever. When anything goes wrong inside the start sequence that runs on the downloads action block, the awaiting caller never gets a result or an error. This happens if the helper setup on the fragment's UI thread throws something other than an unsupported DRM scheme, if the fragment has no view or the post is rejected, or if a content item has no runtime. Separately, the cursors used when loading the download index are never closed. Every start attempt should finish with either a download or a failure, and the cursors should be released.

Right now the start path posts one large async lambda to `downloadsActionBlock` and then awaits `downloadTaskCompletionSource.Task`. That completion source is only set at the very end, after `helper.Release()`. If the lambda throws partway through, whether from a network call, a licence or thumbnail fetch, or `contentItem.Runtime.Value` on an item with no runtime, nothing completes the source and the caller hangs. The helper preparation has the same weakness. It runs inside `fragment.View?.Post(...)` and only catches `UnsupportedSchemeException`, so any other exception escapes on the UI thread and `taskCompletionSource` is never set. If `View` is null, or `Post` returns false, the callback never runs at all, and `await taskCompletionSource.Task` blocks the whole action block, which stalls every later list action too.

My plan is to pull the body out into a local `Func<Task>` and post a small wrapper that awaits it and calls `TrySetException` on `downloadTaskCompletionSource` on failure. I prefer this to scattering try/catch through the long body, because it covers every await in one place and keeps the existing flow readable. For the UI-thread step, I'll widen the catch to `System.Exception` and use `TrySetResult(false)`. I'll also check the result of the null-conditional `Post` against `true`, so that both a null view and a rejected post resolve the source to false. Using `TrySetResult` everywhere avoids a double-set throwing if the helper callback has already completed the source. For the missing runtime I'll fall back to `GetValueOrDefault()` rather than fail the download outright; whether a zero runtime displays sensibly probably needs a look in the UI.

In the index load, `downloadCursor` is reassigned to the external manager's cursor without the first one being closed, and the second is never closed either. I'll close each one right after its loop.

Tests should check three things. A start where the fragment view is null should return the false/failed path instead of hanging. An exception thrown inside the sequence should surface to the awaiting caller. After a failed start, later posted actions on the block should still run. Code that relies on `DownloadIndex` cursors elsewhere may leak in the same way and should probably be checked.